The friend count label on the friends screen shows a bare fraction such as "2/30", with nothing to say what the numbers mean. It should carry a "Friends: " prefix so players can tell it is their friend count against the limit.

The test drives the friends UI with a sample friend list and checks that UIFriends(Clone)/CountLabel/Label reads exactly "2/30". The check right after it confirms the 261 request goes out with data "0":"100000001". The label probably formats the current count and the cap straight into the text with no prefix, so the number has no context on screen. I want the text to become "Friends: 2/30". The format string lives in the code or localisation that fills that label, and it still needs a look. If a localised template is used, the prefix belongs in the template, not in string concatenation, so translations keep working.

The test should pin the whole string, "Friends: 2/30", with Assert.Equal rather than a contains check. That way a missing prefix, a wrong separator or stray spacing all fail. The other assertions on player names, team level and the request stay as they are, because the count text is the only thing that changes.